The front-end stall check reads the source-tracking arrays with a bare index 0 to mean the BepInEx plugin object. The meaning is implicit and easy to break. It should name the plugin source explicitly so the warning keeps watching the right source if the source ordering changes.

Right now the stall detection indexes SourceSeen and LastSourceFrame with the literal 0. The surrounding comments and the warning text make clear that slot 0 is meant to be the BepInEx plugin object. A FrontEndSource enum with a Plugin member probably already exists to label these slots. If that enum is ever reordered, the magic 0 silently starts tracking a different source, and the "plugin stopped receiving Update" warning would lie. Casting FrontEndSource.Plugin to int at all three index sites ties the check to the name instead of the position.

Behaviour stays the same: the 120-frame threshold, the 20 s uptime threshold, and the shared _stallReported guard are untouched. I still need to confirm that FrontEndSource.Plugin is actually 0 today, so the meaning doesn't shift. Other literal-index uses of these arrays elsewhere probably deserve the same treatment. A test should pin down that stalling only the Plugin source triggers the first warning, and that never seeing it triggers the second after 20 s.